In the version-string parsing, each of the four blocks for major, minor, build and revision stores the result of its parse attempt in a one-letter local named `b`, so readers have to work out what it holds. Give that flag a name that says what it records. Behaviour, including the fallback defaults, must stay exactly as it is now.

The code splits `version` on '.' and, for up to four parts, calls int.TryParse with NumberStyles.Any and an en-US culture into major, minor, build and revision. The boolean result goes into a local called `b`, and if it is false the value falls back to 1 for major and 0 for the others. The logic is fine. Only the name is opaque, and it appears in four sibling blocks.

I'll rename `b` to `parsed` in all four blocks. Each declaration sits in its own braced scope, so reusing the same name four times is legal and keeps the blocks parallel, as they are today. I could fold the repetition into a helper or a loop, and the code invites it, but that reaches beyond a readability fix and risks changing the defaults. I'm also leaving the repeated `new CultureInfo("en-US")` alone. No other code refers to these locals, so nothing else needs editing. Existing tests of version parsing, if there are any, should keep passing unchanged: a non-numeric part should still fall back to its default.